Much of the graphics system's managed API does nothing today. Setting the animation streaming cache size, the iOS OpenGL multithreaded driver flag or the default opaque sorting method has no effect. Setting or unsetting a render target, beginning a subpass and copying render pass states are silent no-ops. RenderPassState cannot be created or disposed, and none of its setters (viewport, clear values, depth range, scissor, transforms, color mask, technique map) do anything. Scripts and engine code behave as though their settings apply, but rendering ignores them. Every one of these members should reach the native graphics system.

Right now these members of GraphicsSystem are declared with the right signatures and NoInlining attributes, but their bodies are empty. The DllImport entry points they should use sit right beside them, such as GraphicsSystem_HasRenderTarget_private and GraphicsSystem_UnloadTechniqueMaps_private, along with the whole family of render pass state helpers. The wrapper compiles and looks complete, but any caller that sets a viewport or clear color on a RenderPassState, or binds a render target, gets nothing. RenderPassState.Create never assigns a handle, so every later setter would run against a zero handle even if it did forward. The same empty-body pattern appears in ShadowMapComponent, AnimatorComponent, MeshComponent, Texture and AssetBuilder, and those need the same treatment.

My approach is to make each member a thin forward to its existing private or native counterpart rather than add any managed-side state. Instance properties pass self, for example GraphicsSystem_SetAnimationStreamingCacheSizeKb(self, value). The global settings, the iOS multithreaded driver flag and the default opaque sorting method, call their native setters without self. The RenderPassState setters pass this.handle to the matching SetRenderPassState*_private helper. Projection and View do not get helpers of their own. They go through SetRenderPassStateTransform_private with TransformState.Projection or TransformState.View, the same path SetTransform uses, so there is one transform path. Two value-type arguments, the TempStringArray_private in ReleaseGLExtensions_private and the DepthRange in SetRenderPassStateDepthRange_private, cross the boundary by address in an unsafe block. Both are locals on the stack, so taking their address without pinning is fine for the length of the call. I still need to check that the project allows unsafe code.

For render targets, both SetRenderTarget overloads turn a null RenderTarget into IntPtr.Zero and otherwise read Self through INativeReference. The overload with a Color passes it straight on. The overload without one passes IntPtr.Zero where a pass state would go, so the native side keeps its current pass state rather than getting a default one. That meaning is not obvious, so I'll note it in a comment. This probably depends on SetRenderTarget_private having an overload that takes an IntPtr, which I should confirm. BeginSubpass with a RenderPassState likewise unwraps state.Handle and defers to what is probably the IntPtr overload. CopyRenderPassState unwraps both handles.

Lifetime is where mistakes would hurt. Create stores the handle returned by GraphicsSystem_CreateRenderPassState_private. Dispose only calls DestroyRenderPassState_private when the handle is non-zero, then clears it. That makes a second Dispose, or a Dispose without a Create, harmless instead of a double free or a destroy on null. Setters called after Dispose will pass a zero handle. I'm leaving it to the native side to ignore or reject that rather than adding managed checks on every setter.

Alongside this, the shadow map component has to set its owner in OnCreate after base.OnCreate() and forward activation, offsets, cascade settings and the map size. The animator getters have to return UTF-8 strings from the native pointers. MeshComponent needs its material-changed event wired to the backing delegate, plus the static texture and policy setters and the asset builder callback. All of it follows the same rule: forward, and keep no shadow copy.

Tests should pin down four things. Each RenderPassState setter changes what the native state reports, and Projection and View land in the right transform slot. Dispose can be called twice, and also without Create, without fault. SetRenderTarget(null, …) unbinds, and the overload without a color keeps the existing pass state while the color overload applies its clear color. The global and per-instance graphics settings read back the value written.